When a customer is moved into a customer group, the group's credit limit (kept in the group's details) does nothing to the customer. The customer should take on the credit limit of the group it joins. If the group has no limit set, the customer's own limit should stay as it is. This saves staff from re-entering limits by hand and keeps grouped customers consistent.

The customer group model can save groups and print their names, but nothing carries a group's creditLimit over to its customers. Both tables keep extra settings in a `moredetails` JSON column, so I need a static async helper that takes a customer id and a group id. It reads the group's `$.creditLimit` through PelbeVanDb.MySQLStringAsync and converts it with ZendeRixHelper.ToDouble. If the value is positive, it writes that value into the customer's `moredetails` with JSON_SET. Doing it as one targeted UPDATE changes only that key, so I don't have to load and re-serialise the whole customer object and risk overwriting other fields. The callers that move a customer between groups still need a look, so they can call this after the move.

Edge cases: either id empty returns false. If the group row is missing, the empty default '' comes back; if the group has invalid JSON or no limit, I use '0'. Both also return false and leave the customer untouched. A customer whose `moredetails` is invalid JSON starts from '{}', which drops whatever text was there. A test should pin these down: a positive limit is copied, a zero or absent limit leaves the customer unchanged, and the other JSON keys survive.